Exporting and importing online variables from the Online menu has its logic and form code spread across the plugin's command classes, which is hard to test and maintain. That logic should live in a dedicated DiagramEditor area, so the menu commands only delegate and the flow can be tested against a logged-in project.

The export command class, tagged with TypeGuid {1511eb2b-…}, pulls in config, controls, CodesysComponents, OnlineCommands and the old Evsatro.Forms.ExportOnlineVariable forms. That matches how the command code works today: it does the reading, decrypting and monitoring work inline. The import command's ExecuteBatch, for example, builds the file path from the primary project's folder and name plus exportFileName, checks that the file exists, decrypts it with SdcConfiguration.DecryptAES, and only then opens the wait form. Because that logic sits inside the commands, a test cannot reach it without clicking through the UI.

I'm moving the work into services under Evsatro.DiagramEditor.ExportImportOnlineVariables, with the forms under its Forms namespace. Here that means replacing the using for the old forms namespace with the new one and dropping the usings that no longer have anything to resolve. The command keeps its TypeGuid so the menu binding and the tests' ExportCommand id still match. The import command and the other callers still need a check that they use the new namespace. Tests should pin down export then import on a project with a global variable list that is built, downloaded and logged in, and they should also cover a missing file.